When factor_I (or factor_U) is not 1, the standard active power used for calibration comes out wrong. The current factor is applied to the current and then again in the power product, so power scales twice. Power should follow the scaled voltage and current exactly once, or calibration targets will be off.

Ia_Standard, Ib_Standard and Ic_Standard are already the calibration values multiplied by factor_I. The voltage standards are probably built the same way with factor_U. Pa_Standard, Pb_Standard and Pc_Standard then multiply those standards by factor_U and factor_I again, on top of factor_Pf, so any factor other than 1 is applied twice. I will make each phase power the product of its scaled voltage, its scaled current and factor_Pf. I choose this over dropping the scaling from the currents because the displayed current standard has to reflect factor_I as well. The reactive power below takes sin φ from factor_Pf. Whether it repeats the same double scaling still needs a look.

The existing test only checks power with the defaults, where the extra factors multiply by 1 and hide the bug. In the form test I will set factor_I to 2 and re-enter mode (0,1). Row 3's standard should then read 10 and row 7's should read 2200. That is twice the 1100 the test pins under the defaults, not the four-fold value the double scaling would give.